The placeholder track that every race scene builds has colliders with no extent. The road's ground, the wall, the reverb zone's triggers and the two dynamic objects take up no space, so the car never actually lands on a section, hits a wall or passes through the reverb zone. The race tests get around this by sending the car fake contact messages, which skips the engine's own physics path. The track should have real, sized geometry: an 80 m wide road north, ground under each section, a wall along one edge, triggers across the road, and solid dynamic objects. Then tests can drive into them.

Right now BuildTrack only places objects. The two dynamic objects have a Rigidbody and no collider. rev_on and rev_off get a Collider on layer 19 but no size and no trigger flag. Each section's ground_ and wall_ MeshCollider sits at the section's origin, 700 m × (i − 1) north, on layer 10, again with no size. None of these can be touched by a car driving along the road. That is why the tests send OnCollisionEnter and OnTriggerEnter to the car themselves. It works, but it tests a path the real engine never takes: the section lookup from what the car stands on, the impact velocity, and the trigger on its layer.

I want one small helper that takes a placed object, sets its collider to a box of a given width and length and 2 m high, sets whether it is a trigger, and hands the object back. That way each line in BuildTrack stays a single chained call, as Place already allows. I could write the sizes out inline at every site, but that is six near-identical blocks. The helper also keeps the 2 m height in one place.

The layout needs care. The road is 80 m wide, centred on x = 0. Each section's ground is 700 m long and centred at 700 m × i − 400, so it starts 50 m behind its section and the sections' grounds join without overlap. Probably the point is that the start and anything just behind it sit on ground rather than at an edge. The ground box is lowered by 1 m so its top lies at y = 0, where everything is placed. The wall is 1 m wide at x = 40.5, so it spans the road's right edge from 40 to 41 m, on the same layer 10. The left edge stays open, so a car that drifts left is not stopped. The reverb boxes span the road at 80 m wide and 1 m deep and are triggers. The dynamic objects become solid 1 m boxes by adding a Collider to their Place call.

The tests have to change with this. The section-occlusion test should drive up the road and rely on the ground boundaries at 650 m and 1350 m instead of calling Touch. The "a wall tells nothing" step goes away, since it only made sense with fake contacts. The reverb test can move a trigger 30 m ahead of the car and drive through it. The damage tests should let a drift end in the right-hand wall.

A test should pin down these things. The collider the car last hit is wall_0001_col. The impact speed is above 10 and the car comes to a stop. Damage follows that speed at 0.004 per unit. The session's VEHCLE_DMG stat matches the car's damage. Each section's scenery appears and disappears as the car crosses onto the next ground.